The IMAP and Exchange upload routines in the PST converter form are very hard to maintain. Almost every field they use has an unreadable hex-like name. This covers the server, port and credentials, the stop and rerun flags, the destination text box, the message caption, the active session objects and the target folder. Nobody can tell at a glance which flag stops the run and which triggers a rerun, or which check box means "upload into the mailbox root". I want these members given descriptive names so the code can be reviewed and fixed safely. Behaviour must stay exactly the same.

Today formStartImap and formStart loop over srcMboxFiles and upload each PST. The IMAP path goes through either Chilkat or the Aspose ImapClient, depending on a check box. The Exchange path goes through the EWS client. Every piece of state they touch is a private field or control with an unclear name like c581cddba3943312733e6958d7d05eb7d or c20bd3762d36f6c257349b5df72a0e3b4. The logic itself is readable only because of the comments. Even with them, it is easy to mix up the flag that btnStop_Click sets with the flag that sends the method into its rerun branch. Reading the uses makes each role clear. The first is checked before each file and picks "Process Completed successfully.", so it is stopRequested. The second breaks the loop and is cleared before the nested call, so it is rerunRequired. The one set alongside it is isRerun. The one that adds "Some items where already uploaded." is itemsSkipped.

The other fields follow the same way. The server, port, login and password passed to Connect, Login and the ImapClient constructor become imapServer, imapPort, userName and userPassword. The caption on every MessageBox becomes messageCaption. The mode value compared against 24–27 becomes temptypeid, the same field the credential-check routine keys its messages on. The Chilkat object stored before ReadFolderStructure becomes chilkatSession, and the Aspose one becomes imapSession. The source path becomes currentSourcePath. The ExchangeFolderInfo handed to ReadFolderStructure becomes targetExchangeFolder. The mailbox info whose RootUri is read becomes mailboxInfo, and the PersonalStorage disposed after the EWS loop becomes outputPst. On the control side, the destination text box maps to txtFile. The check boxes become chxChilkat and chxMailboxRoot. In formStart, one field is assigned the file name before ".pst" is stripped, so I call it currentSourceFileName. The other holds the combined destination string, so it becomes currentExchangeFolderName.

I am renaming rather than restructuring. A pure rename keeps each statement byte-for-byte equivalent apart from identifiers, so the review reduces to "is this name honest". Extracting the duplicated warning branches or splitting the Chilkat and Aspose paths would mix behavioural risk into a readability change. Those can come later, once the names make the intent visible. For the same reason, the destinationFolderChanged branch stays exactly as it is, even though both arms currently append the same "/" plus dstMbox.

This is one class spread over several files, so the rename has to cover all of them together. That includes the field declarations and the button handlers such as btnConvert_Click, btnStop_Click and ResetControls. It also includes EndMigrationMethod and the credential-check routine that builds the app-password messages. The designer code that creates and wires these controls needs the same update. I still need to check whether txtFile is already declared as a separate control from the one the destination code reads today. If it is, I have to make sure the two references really are the same object. Otherwise the merge would silently change which box is read. temptypeid needs the same check against any existing declaration. I should also look for anything that finds controls by their Name string, such as FindControl lookups or saved settings, because that would not follow a symbol rename.

Some names clash with members that may already exist, such as folderBrowserDialog, splitDone and splitCounter from ResetControls. I will let the compiler tell me about any duplicate member before trusting the result.

For verification, the build must succeed with no leftover references to the old names. A test or careful manual run should pin down that the observable behaviour is unchanged. The completion text should still be built from "The PST has been successfully uploaded into '" plus the mode-specific suffix, or from "Process Completed successfully." once stop was pressed. The "Some items where already uploaded." notice should still follow only when items were skipped. Pressing stop should still prevent the next file from being opened.